When an order is split between cash registers, each new order is built from scratch out of only a few fields of the source order (its guests, group, terminal, conception, date and a new number), so whatever else the source order carries does not reach the parts. The split flow also has other loose ends: the return cheque for an order fiscalized before payment does not get the order's prices and taxes, prepay and donation transactions are not looked up for the source order, and the delivery-split event does not say which cashier did the split. Each part should keep the source order's data and produce complete events and cheques.

Today the split builds every new order with `new OrderBuilder(...)`. It passes new guest ids, a null customer amount, the group id, the terminal id, the source's `ConceptionId`, the source's `DateTime` and the new number. Guests get fresh ids through a dictionary keyed by the old guest id, counting only the non-empty guests of the split's own items. Everything else on the source order is lost in the parts. Elsewhere in the flow, `ReturnChequeForFiscalizedBeforePaymentOrderIfRequired` is called without prices or taxes. Prepays and donations are fetched with `GetPrepayTransactions` and `GetDonationTransactions` by session id only, and handed on together with `transactionStorage`. Delivery parts are announced through `ForEach(NotifyDeliveryOrderSplitted)` with no cashier.

The core fix is to make each part a copy of the source order under a new id and number, with its guests under new ids. I'll use `CreateNewOrderBasedOn(sourceOrderBuilder, newOrderNumbers[index], out guestIdsToNewIds)`, which also returns the old-to-new guest mapping. I'd rather copy and trim than add yet more arguments to the constructor, because a copy keeps any field added to orders later. After the copy I clear `Items`, since the split assigns items itself. I build `newGuestIds` from the mapping instead of `Guid.NewGuid()`, so a part's guest ids match its copied guests. Then I remove the guests whose new id is not among the part's guests. The edge case is a part whose items all have an empty guest. In that case `newGuestIds` is empty, and removing the unmatched guests would leave no guest at all. The comment says such items go to the first guest of the new order, so I remove guests only when `newGuestIds.Count > 0`. The lookup `guestIdsToNewIds[oldGuestId]` assumes every item guest is a guest of the source order. That probably holds, but a stray guest id would now throw rather than quietly get a fresh id.

For the return cheque I compute the prices with `Services.PriceList.CalculateOrGetFixedPriceInfos` and the discounts with `Services.Discounts.ApplyOrGetFixedDiscounts`. From those I get the taxes with `CalculateOrGetFixedTaxInfos`, and pass both prices and taxes in. The same building blocks feed `GetOrderSumsBeforeAndAfterSplit`. It returns the source's result sum, and for each split the sum of its items at their own prices and taxes, with the source's discounts applied. That comparison is for checking that the parts still add up.

Prepays and donations are looked up per session against the source order through `GetPrepayTransactionsBySessionId(sourceOrder, sessionId)` and the matching donation method. The transfer call takes `_serviceProvider` in place of `transactionStorage`, so that callee's signature needs a look. Small helpers keep the loops readable. `GetCashRegisterInfo` prefers the server's own entity for a prepay's cash register. `IsSuitableRemoteCashRegister` maps a remote register to the local one that stands in for it. `IsComboInOrderItems` sends a combo to the split that holds one of its items.

Deliveries need care. A further part must not share the source's delivery id, so `AttachDeliveryToSplitOrder` gives it a deep copy under a new id through the `Delivery.CopyWithId` added to the entity. The parts are then tied together by the delivery's SourceId. The split event is raised through `FireDeliverySplit` with the cashier and the delivery's customer, which means the `ForEach` has to pass `cashier` along.

A test should check that each part has a new id and number and no source items before assignment. It should also check that the part keeps only the guests of its own items, under the mapped ids, and that a part whose items all lack a guest still has guests. For deliveries, each further part should carry a delivery with its own id. Finally, the sums per split, added up, should agree with the source's result sum when no discount depends on the split.